The backend class is noisy with fully qualified type names such as System.IO.Path, System.IO.File, System.IO.Directory, System.Threading.Timer, System.Threading.Interlocked, System.Version and Security.LocalLoginLimiter, even where the short name already resolves. This makes long lines harder to read and review, and the style is inconsistent within the same file. I want these references shortened to their plain type names wherever that is unambiguous, with no change in behaviour: heartbeat polling, firmware checks, image directory handling, report export, calibration import and version comparison must all work exactly as before.

Right now the backend spells out namespaces inline in many places. The heartbeat field and its construction use System.Threading.Timer, the in-flight guard uses System.Threading.Interlocked.CompareExchange and Exchange, the firmware check and IsNewerVersion use System.Version, and the file helpers (GetFullPath, CreateDirectory, WriteAllText, WriteAllBytes, Delete, Combine, GetInvalidFileNameChars, the FileNotFoundException catch) all carry System.IO. The limiter field and constructor parameter are typed as Security.LocalLoginLimiter. None of this is needed for correctness if the short names already bind to the same types; it is just clutter that makes the long report and calibration lines harder to scan.

The cleanup is purely cosmetic. The Timer is still one-shot with a 3000 ms first tick and Timeout.Infinite period, the CompareExchange on _devicePollFlying still gates re-entry, the flag is still cleared in the finally before re-arming, and the fwSupported test still compares the parsed firmware against version 0.8. I am not touching any logic, only how types are named.

The real risk is name resolution. Shortening only works if the file's usings or the project's implicit usings already bring System, System.IO and System.Threading into scope, and if the namespace containing LocalLoginLimiter is reachable without the Security prefix. I do not plan to touch the using block, so I need to confirm those imports are already there; otherwise the build breaks. More subtly, the short names Timer, Path, File, Directory and Version are common enough to collide. If a UI framework namespace is imported globally, Timer could become ambiguous with a forms or System.Timers timer, and Path could clash with a WPF shapes type. I should check what the project imports before committing to each shortening, and keep the qualification wherever a collision exists. Similarly, if the project defines its own Version or File type somewhere visible, the short name would silently bind to it, which is worse than a compile error, so that needs a look too.

I am deliberately leaving some qualifications alone. System.Text.UTF8Encoding in the HTML export stays as is, since I am not assuming System.Text is imported, and beldedor.Resources.Common and A7ReportData.A7ReportException remain qualified because they identify project-specific types and the prefix carries meaning. The goal is to remove redundancy, not to rewrite every reference, and adding new using directives just to shorten one or two sites is not worth widening the change.

Edge cases are only about binding. The FileNotFoundException catch in the report path must still catch the System.IO exception, not some other type, or report failures would escape as unhandled exceptions instead of REPORT_FAILED. The SafeFileName helper must still use the platform's invalid-filename set so that "A/B:1" still becomes "AB1" and an empty or null name still falls back to "record". The temp file for ovcal import must still land in the system temp path and be deleted in the finally.

For verification, a clean build with no new warnings about ambiguous references is the main signal. Beyond that, existing tests around image directory setting, report export to HTML, SafeFileName sanitisation, calibration import cleanup and IsNewerVersion comparison should pass untouched; if any are missing, a small test pinning SafeFileName's output and IsNewerVersion for inputs like "v1.2" against the current version would confirm nothing drifted.